The calibration-check tests cover the normal path but leave several paths that field users actually hit untested. There is no test for a technician who declines to sign at the end of a check. Nothing covers starting a check over an existing record file. Nothing covers a point count that is not a number, or a device that stops answering while the check is being defined. I want tests that pin down how the app behaves in each case today. A change to signing, overwrite confirmation or communication-error handling should then fail loudly instead of quietly corrupting records or reports.

The existing test class already has helpers for this: AttachDevice, Define, Start, Check, WaitFor, Lines, PdfText, the Record and IndexFile paths, and a scripted UserDialogs with a ConfirmAnswers queue and a Shown list. The Check helper drives a full check. On the last point it takes the SignaturePage's view model and enqueues an answer that decides As Found or As Left. That is not obvious from the code, so I'll add a short comment there. Every test uses these helpers, and no production code changes.

For declining to sign, I pass null to Check. I expect the index file to hold a single line ending in the bench, "Left" and "Not Signed". I also expect the PDF text to contain "Signed by: Not Signed". That pins both the index and the report so one cannot drift from the other.

For overwriting, I write a known text file at External plus the define's FileLocation with a .txt extension, then run CalCommand. Three things should hold before any answer is given. The last dialog shown should carry the FileOverwriteID title, the file should be untouched, and the "CalFileLocation" setting should not exist yet. After I enqueue yes and start, the setting should hold the define's FileLocation, and the file length should no longer match the earlier content. I wait for the first Apply prompt of "0.000 kPa" before checking, then quit so no engine thread outlives the test.

For a non-numeric point count like "three", the page's Active should throw FormatException. I'm recording that as current behaviour, not endorsing it. The engine probably writes the record header anyway, so I wait for a non-empty record file instead of asserting right away. For the unanswering device, I clear HartLoop.Devices under its lock and enqueue true to acknowledge the explorer's communication error. I then expect a CommunicationErrorID dialog, a CalCheckErrorID dialog with the ProbDevConnectID message, and an empty URV. Everything runs on background threads, so anything asynchronous goes through WaitFor with the default timeout and not through fixed sleeps.